Several buy pages misbehave. When a start date pushes the one-year end date past what the end picker allows, the end-date label shows a date the picker does not hold. Typing words instead of a number into the rebuilding cost and leaving the field crashes the home page. Reopening a saved travel policy from My Policies on iOS should show its stored addresses. Date labels set from the custom pickers should read day first like the others. I want these fixed and covered by the phone tests.

The start-date handlers set EndDate.Date to the start plus a year less a day, then build DpEndLabel.Text from that same sum again rather than from the picker. If the picker holds back the date, probably because of a maximum, the label and the stored date disagree. I will have the label read EndDate.Date after assignment, so it always shows what the picker keeps, and not clamp the value by hand in each handler. In the motor test I set StartDate ten days ahead and assert that the label equals the picker's date, formatted dd/MM/yyyy with the invariant culture. I do not hard-code an expected end date, because the limit may change. I then put StartDate back to today so the rest of the flow is unchanged.

The rebuilding-cost unfocus handler calls Convert.ToDouble on whatever text is there, so non-numeric text throws. Using double.TryParse and leaving RentValue alone on failure is the smallest fix. The home test types "two hundred thousand", fires the unfocus handler, then types 200000 again and checks that the existing rent of 40000.00 still holds.

On iOS, the PA constructors build the frame list before InitializeComponent, so the frames are probably still null. InitializeComponent has to run first. The travel edit path likely needs the same check. So the travel test taps Buy Later, opens My Policies, refreshes, taps the first item and asserts that AddressiOS and DestinationAddriOS hold the two addresses. The custom-picker handlers parse with the current culture and write MM/dd/yyyy. I will parse month first with the invariant culture and write dd/MM/yyyy to match the date-picker handlers.